A participant's booked tariff record can't be navigated to its related data: there's no way to get from it to its cash appointments, its invoice amounts or the orders that refer to it, and it isn't tied into the participant's list of tariffs. It also doesn't record which language the customer uses. We need these relationships and the customer language so that tariff-centred screens and documents work.

Right now tblTarifeTeilnehmer only holds plain references outward: RefToTeilnehmer points at a tblTeilnehmer and RefIDToTarif at a tblMitgliedschaft. The other records already point back at a tariff: tblCashTermine and tblRechnungsbetrag each carry a ReferenzTeilnehmerTarif, and tblOrders gets a ReferenceToTarif. Without XPO associations, none of these can be walked from the tariff side. I'll add XPCollection properties named gebuchteTarifeDesTeilnehmerCashTermine, gebuchteTarifeDesTeilnehmerRechnung and ReferenceOrderToTarif, using GetCollection with nameof. I'll also mark RefToTeilnehmer with the association "TeilnehmerTarife" so it pairs with the participant's new TarifeTeilnehmer collection. I'm using associations rather than hand-written queries because the participant and course classes are moving to the same pattern.

Each association name has to match exactly on both ends: "TarifCashTermine", "TarifRechnung", "ReferenceOrderToTarif" and "TeilnehmerTarife". That means the matching attributes on the reference properties in those other classes must be added together with this change. CustomerLanguage uses the languageChoise.languages enum, the same as on the participant. It becomes a new persistent column, so existing rows probably get the enum's default value.

Tests should check two things. First, that assigning a cash appointment, an invoice amount or an order to a tariff makes it show up in that tariff's collection. Second, that adding a tariff to a participant keeps RefToTeilnehmer in sync.